Choosing the hammer in the weapon book should carry over when the player travels to the enemy forest, so that pressing Q there summons the Ogre King once. Today only the home map loads the player's records and owns the book. The enemy-forest check works only because the test starts that map on its own and sets the weapon number by hand, which proves nothing about the real journey.

Right now MWFT2 makes the DatabaseLoader itself and hangs PlayerWeaponBook off the Player as a child. The avatar test checks the book's texts, the mesh and that Q summons nothing at home. It then starts MWFT2Enemy alone, forces weaponNumber to 1 and presses Q twice to expect one ProjectileOgrKing. That skips the part that matters: whether a map reached by travel loads the chosen weapon at all. I want every map to do this itself, so I'll have Arrive create the DatabaseLoader and a PlayerWeaponBook at the arrival point. Then MWFT2 stops making either one, which avoids a duplicate loader or book. Whether other scenes also make their own book or loader still needs a look.

The avatar test should move to the account tests. It logs in with Account and Connect and picks the hammer through the book's buttons. It travels by clicking through to Accept, asserts the loaded level is MWFT2Enemy, and expects exactly one Ogre King after two Q presses. The old FindWeapon check that expected weaponNumber 3 goes away with this test, so it probably needs coverage somewhere else.